The history overview tests delete the report catalogue in the data folder when they finish. That catalogue now ships there, so a test run destroys it, and later tests or the installed product find no reports. The tests should leave the shipped catalogue exactly as they found it.

Today HistoryOverviewTests writes its own catalogue to the path made from DataDir and ReporterOP.Consts.ReportsDataXML. Its Dispose then calls File.Delete on that path unconditionally and restores the registry Path value. That was fine while nothing lived there. Now the data folder ships a real catalogue, so the first test that disposes wipes it. Other suites that depend on the shipped reports, such as the new ShippedCatalogueTests and the ReporterFramework test that lists the shipped reports, would probably then fail depending on the order they run in.

The fix is to snapshot the file's bytes when the fixture is constructed, as a field initializer, and write them back in Dispose. If there was no file, I still delete the one the test created. This mirrors what I'm doing in the ReporterFramework tests. I could instead point the tests at a temporary folder, but DataDir is taken from the Branding assembly's location, and the code under test probably reads from there. Reading the file before the constructor overwrites it matters, and C# field initializers run first. A test should check that the catalogue's contents survive this suite.